BoundedWriter caps captured text at a limit, but each Write overload works out the remaining space its own way. I want one shared rule for how much still fits, so the overloads cannot drift apart and all truncate identically at the limit.

Today the single-character Write appends only while kept.Length is below limit. The buffer and string overloads each compute Math.Min(count, Math.Max(limit - kept.Length, 0)) inline. The two styles mean the same thing for a non-negative limit, but they are written separately, so a fix in one could easily miss the others. I plan to add one private helper that returns how many of the requested characters still fit, and to have all three overloads call it. For a single char I use StringBuilder.Append(char, repeatCount), so a full writer appends zero copies instead of needing a branch.

I drop the Math.Max clamp. Every append is capped at the remaining room, so kept never grows past limit, and limit - kept.Length stays at or above zero. The exception is a negative limit: then the count would be negative and Append would probably throw, where today it quietly keeps nothing. I still need to check whether anything rejects a negative limit at construction. Tests should mix all three overloads and confirm the output stops at exactly limit characters. They should also cover writes after the writer is full, a null string, and a zero count.